ScreenHelper's derived sizes repeat their inputs instead of building on them. The width repeats the height formula, and the 16:9 base width repeats the literal 10. If someone edits one value, the dependent one quietly drifts out of sync. Derived dimensions should follow the values they depend on.

Right now `screenWidth` recomputes `orthographicSize * 2f` instead of reusing `screenHeight`. `originWidth` multiplies a hard-coded `10f` by `ScreenHelper.ratio_16_9` rather than using `originHeight`. The results are numerically the same today, but the relationship is implicit. Changing `originHeight` would leave `originWidth` at 17.78, and a change to how height is computed would not carry over to width. The same cleanup of unnamed literals is happening elsewhere in the project, with hard-coded x positions being replaced by named points. Here I just express each width in terms of its height. The class-name qualifier inside its own class is unnecessary, so I drop it.

One edge case matters. Static field initializers run in textual order, so `screenHeight` must stay above `screenWidth`. Likewise `originHeight` and `ratio_16_9` must stay above `originWidth`, otherwise they would read as zero. A test should check that `screenWidth` equals `screenHeight * Screen.width / Screen.height`, and that `originWidth` is about 17.78.